MainForm drives the gauge and the audio peak needle through methods named kg, kn, ko, kl, ds, bu, bq, bn, bo, cf, ce, dt and lf. Several of these are overloads of one name that do unrelated things: bn alone sets a pivot, a colour, visibility or draws, depending on the argument type. Nobody can read the power, mute, skin or message-handling code without opening the meter classes, and a wrong argument type silently calls the wrong method. The meter methods MainForm uses should have descriptive names, and behaviour must stay exactly the same.

MainForm talks to two meter objects. One is gauge, a GaugeView. The other is audio, an AudioPlayer, which holds the red peak needle. Both derive from GraphSettings. Today every call goes through short names. audio.kg() checks whether the play state is On. audio.kn() starts the window timer, but only when peakHold is set, and audio.ko() stops it. gauge.ds(text) parses a level with the invariant culture. audio.ce(level) raises the held level only if the new one is higher. gauge.dt() and gauge.lf() read and write the column settings in the registry. The worst part is the overloading. bn is a float setter for pivot X, a Color setter for the needle colour, a bool setter for visibility, an int setter for window steps in AudioPlayer, and the virtual draw method taking Graphics. bo is pivot Y, peak hold, or column height. bu with no argument is the level getter, and bu(float) is the setter. In SetSkin, gauge.bn(Color.Black) and the paint handler's gauge.bn(e.Graphics) differ only by argument type.

The cause is not a logic bug. The names carry no meaning, so overload resolution decides what happens. I want each meaning under its own name. That way SetNeedleColor and Draw cannot be confused, and the mute comment can say what really happens: the red needle's window starts or stops while audio is powered. The old comment talked about adjusting audio output, and nothing in the code does that.

I considered keeping the old names and adding comments at each call site. That leaves the overload trap in place, and the next edit could still land on the wrong method. I also considered wrapping the meters behind a new interface in MainForm. That adds a layer without removing the ambiguity underneath. Renaming inside GraphSettings, GaugeView and AudioPlayer and updating the callers fixes it where it starts. AudioPlayer.cf() only called kl(), so I drop it, and InitializeDevices calls audio.ResetLevels() directly. The level reset that kl and ki stood for becomes ResetLevels. I need to check in GraphSettings that the two old bodies really agree before I let one name stand for both. The GaugeView comment notes that ResetLevels runs after the setters there but before them in AudioPlayer. I keep that order exactly as it is.

The edge cases are all about resolving each old call to the right new name by its argument type. audio.bo(true) in MuteOn is SetPeakHold, not SetPivotY. audio.bn(true) is SetVisible. In the message handler, the branch for the code from StringResolver.ei raises audio from gauge.bq(), which is GetPeakLevel. The primary and secondary kinds raise it from gauge.bu(), which is GetLevel. Swapping those would change what the red needle holds. The override in GaugeView must rename together with the virtual base method, or base.Draw will not compile. AudioPlayer's draw probably goes through the base. I leave bv, connection.kw, StringResolver.ei and the SkinImages getters alone for now, since I haven't worked out their meanings.

Everything in the three meter classes and MainForm has to move together. I still need to look for any other callers of these names, such as the settings dialog that might set column height or window steps, so nothing is left pointing at a removed method.

A test should pin the behaviour as it is now. ReadLevel returns false and leaves the level unchanged for non-numeric text, and returns true for numbers written with the invariant culture. RaiseLevel only ever raises the level. GetWindowSeconds returns 5 times windowSteps, and the timer interval is that value times 1000. StartWindow does nothing unless peak hold is on. MuteOn and MuteOff only start or stop the window while IsPowered is true.